The Mafia game class has some noise that makes it harder to read. Some types are written with a full namespace prefix, such as System.Func and System.Random. Elsewhere the short form already works. Dawn() also uses a cryptic local, p1, for the player holding the putana role. I want these tidied so the code reads cleanly and matches the same cleanup going on in the other game classes. Behaviour must not change at all.

MafiaGame spells out System.Func<DateTime> for its Clock field and System.Random for both the constructor's rng parameter and the Bot override. Elsewhere the short type names like DateTime, Math, List and Enumerable already resolve, so the System namespace is probably already in scope through a global using. That makes the prefix redundant. In Dawn(), the index of the living putana is held in p1, which says nothing about what it holds. The doctor lookup a few lines further down uses doc. The fix is to drop the qualifiers and rename p1 to putana, so it reads like its neighbour.

I am choosing plain renames over anything bigger, such as pulling the "find the living player with role X" lookup into a helper. The doctor lookup already repeats that pattern, but a helper would go beyond a readability pass. I also need the Bot override's signature to still match the base Game declaration. Dropping the System prefix leaves the type the same, so the override stays valid, unless some other Random type is in scope in this namespace. That is worth a quick check before building. The same check applies to Func, since Clock is public and tests may assign it.

Nothing about the logic moves. The -1 default, the visited computation and lastVisited stay exactly as they are. The poker, nardy, nonogram, bukvoed and liar files are getting matching tidy-ups. No new tests are needed, but the existing Mafia tests, especially any that inject Clock or drive the bot with a seeded Random, should still compile and pass unchanged.